The trend popup crashes in three situations. The first is loading an analysis list that has equation entries but no wavelength data. The second is clicking the clipboard copy for trend data when no trend plot exists yet. The third is exporting trend data when the plots hold different numbers of points. In each case the user gets an exception instead of a result or a clear message. Loading should work without wavelength data. Copying with no trend data should give a plain informational notice. Exporting plots of uneven length should produce the table with blank cells where a plot has no value.

When equation rows are loaded into WLlistview, the code clones each item from tempAnalList.EquationData. It then finds that item's position by adding tempAnalList.WLData.Items.Count to the loop index, because equation rows sit after the wavelength rows. It uses that position to copy SubItems[2] into SubItems[1] and to set ImageIndex 2. If WLData is null, reading its Items.Count throws. In that case there are no wavelength rows, so the offset should be zero. I'll read the count through a null-conditional and fall back to 0 in both places that use it. Whether WLData is really null in that state, or only empty, probably still needs a look. The fallback is harmless either way.

TrendClipcopy_Click indexes TimeTrendPlot[0] directly to get the x data for trendFileToTextData. If the array is empty, that index throws. The simplest fix is to check the length first, show an informational message box ("Trend data is null"), and return before touching the clipboard. This only guards against an empty array. If TimeTrendPlot itself can be null, the length check would still throw, so that path is worth checking.

The real export bug is in the row loop of trendFileToTextData. For each row i up to dataCount, it calls GetDataPoint(i) on every plot j below DataFileCnt. The comment says every plot is read at the row's index. That assumes all plots are as long as dataCount, and when a shorter plot is asked for a point past its end, the call fails. I'd rather keep dataCount as the row count than clamp it to the shortest plot, because clamping would silently drop data from the longer plots. So for each cell I compare i with that plot's HistoryCount. When the point exists I append it as before. When it doesn't, I append only the separator. That keeps every later column aligned and leaves an empty cell. The comment needs updating to say this. The progress-reporting code inside the loop is untouched.

Tests should load an analysis list with equations and no wavelength data, and check that the equation rows get image 2 and the swapped subitem. They should click copy with an empty trend array and check that the message appears and the clipboard is not touched. Finally, export two plots of different lengths and check that the shorter column becomes blank cells, with the separator count per row unchanged.